Click handling in `GiftItemRenderer` reads the gift through `gw`, an unclear name, while the other item renderers are moving to one consistent name for their bound data. The claim-on-click behaviour should read the data the renderer is bound to under that common name and stay the same otherwise. This keeps the renderers uniform and easier to maintain.

`OnClick` takes `gw.Origin` and checks it for null. For a `DropType.Card` origin it returns early when `ShopManager.CheckCardSpace(1)` fails. For a `DropType.Item` origin whose `ConstData.Tables.Item[...].n_TYPE` is `ItemType.Equipment`, it returns early when `QuestManager.CheckEquipmentSpace(1)` fails. Otherwise it sets `Context.GiftClaimCount` to 1 and calls `GiftClaim` with the origin's `Serial`. The other renderers are swapping their own oddly named fields (`km`, `launch_data`) for `data`, so I point every reference here at `data` too. Behaviour stays the same.

I am not inventing a renderer-specific property. The shared `data` is probably supplied by the `ItemRenderer<GiftData>` base, and I still need to confirm that it holds the `GiftData` that `gw` held and is set before any click. Other uses of `gw` elsewhere in the class need a look as well. A local named `data` would now shadow the field, as happens in `TacticItemRenderer`. A test should check that a click with a null origin does nothing, that a full card or equipment space blocks the claim, and that otherwise the right serial is claimed.